The save-form and save-template tests don't exercise the real portal hand-over. They log on with the table, write a made-up user XML (with invented publish paths such as Forms14 and Templates14) straight into the hidden sheet, save a copy and reopen it. So they only prove that uploads land wherever that hand-written XML says, not where a form really handed over by the portal would put them: the form set's folder. I want both tests to start from a genuine hand-over and check that uploads land in the form set's folder.

Right now `openWithUser` builds its own hand-over. It logs on with the table, saves, writes a `<User>` element with a hand-rolled budget element into `SAS.FM.Common.HiddenWorksheet`, saves a copy to the temp folder, reopens it and logs on as planner. The budget element carries a `publishPath` attribute, so the tests assert `Forms14/1.xls` and `Templates14/21.xls` plus `21_web.xml`. Those are just echoes of what the test wrote. Meanwhile `HandOverAfterSaveTemplateOpensTheTemplatesTables` already uses `Session.OpenForm("SALES", "2026_Q1", budgetMode: "create")`, which is the real route through the portal. So the suite has two ways of reaching a form, and the hand-written one hides whatever path the portal actually assigns.

The fix is to drop `openWithUser` and use `Session.OpenForm` everywhere. For the user-form test, the parameterless `Session.OpenForm()` should be enough. It probably defaults to a modify-mode hand-over of the Budget 2026 form set, but I still need to confirm that its defaults give form set id 1. The expected location then becomes the form set's folder, `BUDGET2026`, holding `1.xls`. I'd rather not patch the XML trick with a different `publishPath` value. That would keep asserting the test's own input instead of the system's behaviour.

The template test overlaps almost entirely with the hand-over test. Both need a create-mode hand-over and a click on `FMSMenuItemSaveTemplate`. So I'll merge them into one test that checks the "The template was saved." message and that `21_web.xml` exists under `BUDGET2026`. It then saves the design locally, closes, hands over `BUD_US` again and checks the tables come back (for example "Sales" in B7). The next hand-over opening the template with its tables is probably the stronger check that the workbook itself was uploaded, so I won't assert `21.xls` separately. The existing `try` around the body stays, as it probably restores shared portal state afterwards.

The tests should pin down the saved message text, the folder naming taken from the form set (`BUDGET2026` rather than a per-test path), the file names `1.xls` for the user form and `21_web.xml` for the web template, and the round trip where a later hand-over opens the saved template. One edge case is ordering: both tests now write into the same `BUDGET2026` folder. I should check whether `contentExists` could be satisfied by a file left behind by another test, and whether cleanup handles that folder.